This file fails to build against the cleaned-up common unit API. It still uses the misspelled pixel unit member, and a plain `Matrix` name is ambiguous or does not resolve through the `EvvoDex.Template.Windows` import. The file needs to compile again and keep drawing the paper preview at the same pixel-based offset.

The preview transform works out its translation `tx`/`ty` in pixels. It converts them with `UnitTypeConverter.ToValue(UnitType.Pixcel, g.DpiX/DpiY, …)` and then builds a `Matrix` from the scale and that offset. The unit enum now spells the member `Pixel`; the tests parse value "3" as `UnitType.Pixel`. So `Pixcel` no longer exists and the call has to use the new name. The conversion and the device resolution passed in stay as they are, so the offset still comes out in the units the paper renders in.

For `Matrix`, I drop the `EvvoDex.Template.Windows` import and add an alias to `System.Drawing.Drawing2D.Matrix`, the same alias `PaperProperty` uses. This fixes which type is meant and avoids juggling imports. I still need to check whether anything else here relied on the `Windows` namespace. Other files probably need the same renames; `PaperProperty` already moves to `UnitType.Mm` and `SurfacesType.Ordinary`. The new unit tests exercise the device-resolution overload only with `UnitType.Mm`, and their round trips use the unit-to-unit overload, so they do not cover this `Pixel` conversion.